Column type inference does not recognise boolean sample values: cells like "true" or "False" are not read as booleans. It also cannot chain the existing try-parse helpers, which return a success flag and value pair, as optional results. Booleans should be detected so such columns get the right type.

Right now the helpers in this class follow the TryParse shape. The float one, for example, returns a Tuple<bool, double> of the success flag and the parsed value, even when parsing fails. Probably the inference parser behind ParsedType.parse wants to try each candidate type in turn and take the first that matches. That fits an option result much better than checking tuples by hand. I add one generic adapter that takes any tuple-returning try-parse and an input and gives Some when the flag is true and None otherwise. I also add a direct bool parser built on bool.TryParse. The adapter lets me keep the existing tuple helpers unchanged for their current callers, so I don't rewrite each of them to return options.

bool.TryParse accepts "true" and "false" in any casing. It rejects "1", "0", "yes" and null, so all of those give None. The out variable is simply overwritten, so its initial false does not matter. I still need to look at the parse closure to see where the bool case fits in the order of candidates, so that the BoolCase of ParsedType is reached. Tests should check that "True" and "false" give Some with the right value, and that "1", "yes", an empty string and null give None. They should also check that the adapter returns None on a false flag, so a failed parse's leftover value is never used.